The Form KY 765 screen has several problems. Choosing "delete" from the context menu deletes the form even when the user cancels the confirmation dialog. A confirmed delete leaves stale values on screen until it is reopened. The LLET interest and penalty credit fields never show their overridden (scratch-pad) appearance, because they check the wrong form. Pressing the help key on some controls can crash with a null reference. Separately, the LLET credit field should default to 0.00 on a cleared screen. These issues cause data loss, misleading display and crashes, so they need fixing.

In the delete handler, JALVOTIXDeleteScreen_ContextMenu builds a talsaNorNew warning with the question "Are you sure you want to delete this Form KY 765?" and calls ShowDialog. It ignores the result and goes on to query ky_pship_frm765 and delete the record and its overrides no matter what the user picked. I will check the ShowDialog result and return early unless it is DialogResult.Yes. That needs a look at talsaNorNew to confirm that mode 2 returns Yes for confirmation and something else for No or Close. Once the delete has really happened, the controls still hold the old values. So inside the same branch, after the DelOverrideFieldOnDelScreen calls, I will call ClearInputScreen and then VerifyAndSaveCustomerInfo. That resets the inputs and saves a clean record, and CalculateRefundMeter then runs on the cleared state. I put them inside the row-count check so that an empty table does not trigger a pointless save.

In ClearInputScreen, most text boxes are reset to white and made editable, but txtKy765CreditLlet gets no value. Other numeric fields on this screen probably default to "0.00". I will set that text explicitly so that a cleared screen, and the record saved after a delete, hold a consistent zero and not an empty string.

The scratch-pad appearance calls for txtKy765CrdLLETInt and txtKy765CrdLLETPen pass "ky_ccorp_frm720" as the table. Every neighbouring call for this form uses "ky_pship_frm765", and the field names are ky_765_*. This looks like a copy from the 720 screen, so overrides on these two fields are never found. Changing the table name fixes the lookup. I keep the other arguments as they are.

The help-key handler checks that either ActiveControl.Tag or Parent.Tag is non-null. But if the control has a name and a null Tag, only because its parent is tagged, it still dereferences this.ActiveControl.Tag. I will add a Tag-not-null condition to the first branch. I will also use Convert.ToString on Parent.Tag in the fallback, so that a null parent tag reads as empty and is not dereferenced. The final assignment from Parent.Tag is then only reached when the tag is non-empty, so it is fine.

Tests should cover several cases. Cancelling the delete dialog must leave the record and its overrides in place. Confirming the delete must clear the screen and show 0.00 in txtKy765CreditLlet. An override on the interest or penalty LLET credit must change the control's appearance. Pressing help on a named control with no Tag inside a tagged parent must use the parent's key and not throw.